When bot data cannot be found, the error-logging branch in both the client and proxy character audio classes reads a name from that missing bot data. This can throw instead of logging. The failure should be reported reliably, without a secondary exception hiding the real problem.

In CharacterAudioClient and CharacterAudioProxy, the else branch is taken when botData is falsy. That branch passes botData.NumericName to Logger.ErrorConcat. Reading a member off a missing object is the very thing the branch exists to handle, so the log call can itself throw. The client even carries a comment saying so. As a result, the useful diagnostic is lost and an exception propagates from audio setup.

The bot's name cannot be obtained when its data is absent. I'll log a fixed "(unknown)" placeholder in that slot, keeping the message shape and the m_PlayerInterface context unchanged. The same fix applies to both classes. The client's comment gets updated to say the name is not read there. The happy path that builds "Speech/BotRadio/" + botData.NumericName stays untouched. If the lookup key used to fetch botData is available, it might be better to log it, but I still need to check what is in scope there. A test should drive each class with missing bot data and assert that an error is logged and nothing throws.